Reading the item lines of a UBL invoice fails when a line's ID is not a number, such as "A1". The schema allows such IDs, so these invoices should still be read, with the line kept rather than breaking the whole import.

Right now the line reader calls Convert.ToInt32 on the text that GetXElementValueOrEmptyString returns for the cbc:ID element. That only works for numeric text. An ID like "A1" throws a format exception. An empty string probably throws as well, since the helper returns empty text when the element is missing. Either way the failure stops GetItemLinesFromUBL for the whole document. The existing comment even says the code assumes numeric text, but the schema does not require it.

I'll use int.TryParse into lineid. A non-numeric or empty ID then leaves the line ID at 0, and the rest of the line (quantity, price and tax amounts) is still mapped. Keeping the raw string would mean changing the LineID type and everyone who uses it, which is more than this fix needs. In the test I'll add a single line with ID "A1" and assert that exactly one line comes back with LineID 0, next to the existing numeric case.